The new-version check only runs when the common database connection is up. When it is down, the client merely logs "Work online only" and never checks for updates. That is wrong now that versions come from the Web API. The check should run no matter whether the database is connected: periodically in TestDesigner, and once in every other client.

At startup, after InitTypes(), the code wraps the version-check scheduling in CommonDataBaseAPI.IsConnected(). If it is connected, TestDesigner starts "NewVersionCheckScheduler" and every other client calls it once. If not, it only logs "Work online only". Elsewhere "NewVersionCheckScheduler" is now registered as a WebAPIVersionCheckScheduler, and that scheduler asks the Web API for the latest release. So gating it on the database connection is a leftover. It stops clients without a database from ever hearing about updates.

I'll drop the IsConnected guard and its else branch and keep the TestDesigner-or-others split as it is, Start versus CallOnce. Nothing else in this block needs the database. Whether the Web API scheduler copes cleanly with an unreachable server still needs a look. A test should pin down that Start runs for TestDesigner and CallOnce runs for every other client type, with the database disconnected.